In AboutView, the field that records where the footer children begin is named `_footer`, which reads like a footer panel or element rather than an index into Children. The name should say plainly that it is the start index, so the constructor and TakeFooter are easier to follow and harder to misuse.

The constructor records Children.Count into `_footer` just before the actions panel is added. TakeFooter then builds a new centered footer StackPanel and loops while Children.Count is greater than `_footer`, taking the child at that index, removing it there, and adding it to the footer. Removing at the same index shifts the next child into place, so order is kept. The logic is right. The trouble is the name: inside TakeFooter a local variable is also called `footer`, so `_footer` next to `footer.Children.Add` reads as though it were the same kind of thing.

I'm renaming the field to `_footerStart` and changing nothing else. I'm not turning it into a property or storing a reference to the actions panel, because the index approach and its comment already match how TakeFooter moves everything from that point on. The field is private and readonly, so this file should hold every use. Behaviour doesn't change, so existing tests should pass as they are, and probably no new test is needed.